On the size tab of a stock bill such as the 调出单 with 使用尺码 on, I can type a goods number that is already on another row and it stays, so the bill gets a duplicate row. Pressing Enter also misbehaves: it acts outside the size columns, and it cannot find the size column when a caption lists several sizes. A repeated goods number should be turned away, and Enter should move within size columns reliably.

The duplicate check compares the number of matching rows against 1 and only calls Rollback(src) when more than one is found. Probably the new row being edited is not counted, so a single earlier row with the same goods (A002 above A002) slips through. The threshold should be greater than 0, so any existing match rolls the entry back. A test on MoveOutEditForm should add A002 on one row, add a second new row, type A002 again and assert that GoodsNoOfGoods comes back empty.

In the Enter handling, the branch runs whenever isPressEnter is set, whatever column has focus. I want it limited to columns whose FieldName contains "Property_". Inside that branch, the target column is found by comparing Caption with sizeValue, and that fails when a caption holds several sizes joined by line breaks. I could split the caption, but the field name already encodes the position, so matching FieldName against "Property_" plus propIdx is simpler and does not depend on how captions are laid out. I'll update the comment next to that lookup to match.